Two tax-calculation branches give wrong results. In one, an amount is derived from the wrong variable once a negative-amount check passes. In the other, a RECOMP row in the 1040-only path keeps the previous row's increase, when that increase should be zero. Both should compute correctly.

In the first spot, the guard is `(-1 * dblamount27) < dblamount25`, so the branch is about dblamount27. Yet the inner test and assignment use dblamount22, which was just set from dblamount28. So dblamount26 is taken as the negation of dblamount22 rather than of dblamount27. That looks like a copy slip. I'm switching both the sign check and the value to dblamount27 so they match the outer condition. A test should feed a negative dblamount27 together with a differing dblamount28 and check that dblamount26 equals -dblamount27.

In the second spot, inside `boolOnly1040`, dblAmount10 is only assigned when `strRecomp != "RECOMP"`. On a RECOMP row it keeps whatever the previous row left, which the existing comment admits. I'm adding an explicit else that sets dblAmount10 to 0 and updating the comment. I'm not resetting it at the top of the loop, because that could affect the other paths. Tests should run a non-RECOMP row followed by a RECOMP row in this branch and confirm the RECOMP row saves zero.